The PrinterBoard constructors in the proxy business objects name their folder parameter through the `ProxyBiz` alias. Which type that means depends on the alias declarations at the top of the file, so a reader or tool looking at the signature cannot tell which `Folder` is meant. Related proxy classes have the same problem with `ResourceIDs` and `FiducialType`. Every public constructor signature should name its parameter types explicitly, so they resolve the same way regardless of aliases in scope. Callers must keep working exactly as before, and the public API must not change.

PrinterBoard has six public constructors, three obsolete and three session-aware. Every one takes its folder as `ProxyBiz.Folder`, optionally followed by a name, a user text and a `ProxyArch.Objects.Session`. The bodies do not care how the parameter type is spelled. They open a `Log4NetRuntimeContextScope`, create a `ProxyArch.Objects.TransactionScope` on `SessionInstance` or the passed session, and run their retry loop on `nTotalRetry`. The weak spot is the signature. `ProxyBiz` is a using alias, so the type it names depends on the alias lines in this file, and anyone reading the public API has to chase those lines to learn which `Folder` is meant.

The class lives in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, and the intended `Folder` is `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Folder`. I will spell that full name in each of the six constructor signatures. The sibling classes get the same treatment in the same pass. InspectionSystem and Printer take `ResourceIDs`, written either bare or as the partly relative `Business.Types.ResourceIDs`, and both should become `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. FiducialPlacement names `ProxyBiz.FiducialType`, which becomes the fully qualified `FiducialType` in the proxy objects namespace. The relative form in Printer matters most: C# searches outward from the enclosing namespace for such a name, so the full path removes any doubt about which type it binds to.

I could delete or rename the `ProxyBiz` alias instead, or add a `global::` prefix. Removing the alias would mean touching every use inside the method bodies as well as the signatures, which is a much larger and riskier edit. A `global::` prefix only helps when something shadows the outer namespace. That does not seem to be the issue here, and it would look out of place next to the style the other classes are being moved to. Qualifying only the parameter types keeps the change small and consistent.

The edge cases concern compatibility. If `ProxyBiz.Folder` already resolved to this same type, the compiled signatures do not change, so existing callers and any binary consumers are unaffected. That assumption is the one to confirm: I need to check the alias declarations and make sure `ProxyBiz` really points at the proxy objects namespace. If it pointed anywhere else, this would silently change public API. The same check applies to `ResourceIDs` in Printer, since the old relative name might have bound to a different namespace than the Contracts one.

Some text stays as it is. The `Obsolete` messages and the `Log4NetRuntimeContextScope` labels still say `ProxyBiz.Folder`. They are plain strings used for readable logging and warnings, not type references, so I will leave them. The `ProxyArch` aliases for session and transaction scope are also out of scope for this change. Other proxy objects built on the same pattern probably need the same qualification, and I should sweep for them.

For testing, a reflection test should assert two things for each PrinterBoard constructor: the first parameter type is exactly `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Folder`, and the constructor count and parameter lists are unchanged. Matching checks on Printer, InspectionSystem and FiducialPlacement should pin `ResourceIDs` and `FiducialType` to their full names. A clean build of the dependent projects will confirm that callers still compile without edits.